The SqlConnection extension helpers (ExecuteNonQuery, ExecuteScalar, ExecuteReader) take their SQL parameters only as an explicitly built SqlParameter array. Every caller has to wrap even a single parameter in `new SqlParameter[] { ... }`, which makes data-access code noisy and repetitive. I want these helpers to accept parameters listed directly in the call, one or several, and also to allow omitting them entirely. Existing calls that already pass an array must keep compiling and behaving exactly as they do now, so nothing else in the codebase has to be touched.

Today each helper has an overload whose last argument is a plain `SqlParameter[] parameters`: ExecuteNonQuery with and without a CommandType, ExecuteScalar with and without a CommandType, and ExecuteReader in three forms (plain text, with CommandType, with CommandBehavior). The ExecuteNonQuery array overloads copy the array into a `List<SqlParameter>` and forward to the list-based overload, and the text-only ExecuteScalar forwards to the CommandType one with CommandType.Text. The shape is fine; the problem is only at call sites, which must allocate and spell out an array by hand.

The smallest fix is to mark the trailing array parameter of each of these overloads as `params`. I prefer that over adding new one- and two-parameter overloads, because it covers any count with no new methods, and because the array form stays callable unchanged: a caller that passes an existing `SqlParameter[]` binds in the normal form exactly as before. The list-based overloads are left alone; a `List<SqlParameter>` argument is not a SqlParameter, so it cannot be mistaken for the expanded params form.

Overload resolution needs a look. ExecuteReader already has a form taking just the command text, and C# prefers a method applicable in its normal form over one that only applies after params expansion, so a text-only call keeps reaching the existing overload. The CommandType and CommandBehavior variants differ by enum type, so adding params does not make them collide. Passing a literal `null` still binds as a null array rather than an array with one null element, so the ExecuteNonQuery path still hands null to the List constructor and fails the way it does now; I am not changing that here. Passing a single `(SqlParameter)null` now becomes a one-element array with a null entry, which is worth being aware of, but it is not new behaviour for anything that compiled before.

No callers need to change, though some could be simplified later, which probably deserves a separate pass. Tests should pin down that inline parameters reach the command (for example an ExecuteScalar with two inline parameters returning the expected value), that the CommandType.StoredProcedure forms work with inline parameters and with none, that a pre-built array still works, and that a text-only ExecuteReader call still resolves to the existing parameterless overload.